Reads of fields from JsonData responses in the arena history screen, and in other screens with the same pattern, put a redundant `(object)` cast in front of each indexer before calling ToString. The cast adds clutter and no value. It also makes the code look as if it depends on something special about the indexer type. The goal is plain field reads that behave exactly as they do today.

In ArenaHistory, the "server_error" branch reads s_title, s_text and s_control from dict. The row-building loop reads user1Name, cardimg, secs and won from each record. Every one of these reads is written as `((object)x["key"]).ToString()`. The indexer on JsonData already returns a JsonData. ToString is virtual, so casting to object and then calling it still dispatches to the JsonData override. The cast changes nothing at runtime. It is noise, and it suggests a need for care that does not exist. Dropping it keeps the same strings, including when a key is missing: the indexer behaves the same with or without the cast, so the exception path is unchanged.

I'm applying this across every file that uses the idiom, including _ArenaBattle, ArenaMenu, _DeckDragonHome, _DarkDragonRanking, ArenaPickSpellSelect and SpellBindBuy, so the codebase stays consistent. Anything else, such as typed accessors or null checks, would change behaviour and is out of scope here. There's nothing new to test. The existing paths, such as s_control equal to "1" leaving the scene and the history rows filling with name, card image, time and won, should behave exactly as before.